The DistanceUnit members were renamed to upper-case names (Kilometers becomes KILOMETERS, and so on), and the namespace that arc types live in moved to Transport.RoadNetworks. The arc-route code in this file still uses the old names and namespace, so it no longer builds. It needs to compile again with the same behaviour.

Here the arc-route element overrides GetLength with a default unit of DistanceUnit.Kilometers. It hands the call on to this.Arc.GetLength whenever an Arc is set. Its using directives still import zalnetec.awm.Transport.Arcs. The enum members are now upper case, and the arc class is now found under zalnetec.awm.Transport.RoadNetworks, as the road-network file that overrides GetLength in that namespace shows. So both the default value and the import are stale. The fix is mechanical: point the import at RoadNetworks and change the default to DistanceUnit.KILOMETERS.

The default has to stay kilometres. A silent change would alter lengths for callers that leave the argument out. The tracking override keeps FEET as its own default, so I must not line that up with the others. The null-Arc path is not touched. Remaining uses of the old enum names in other files still need a search across the project. A test should check that GetLength() with no argument returns the arc's kilometre length.